The barcode encoders raise BarcodeException using bare numeric codes: 10000 for null or empty content, 11000 for invalid content, and 11001 when the composite/add-on text has characters outside the allowed set. These magic numbers are repeated across many encoders, including the UPC-E encoder. That makes the code hard to read and easy to mistype. It also means each site has to be kept in sync by hand. Every throw site should refer to the error by a readable, shared name. The codes callers actually receive must stay exactly the same.

In the UPC-E encoder, ResetShapes first rejects null or empty content with 10000. It then splits on '|' and keeps only the first two parts. Content must be 7 or 8 characters; 7 sets inverted mode, and 8 must pass IsCheckDigitValid. Any failure here throws 11000. For supplement data, add-on-only mode validates it as an AI sequence, and otherwise a bad charset throws 11001. IsCheckDigitValid itself throws 11000 when the value is not 8 characters. The same literals recur in the EAN-13, UPC-A/EAN-UPC, UPC-E variant, Code39, Code128 and four-state encoders. Nothing ties them to their meaning except memory.

I'll refer to these codes through named members on BarcodeException itself: null/empty, not valid, and not valid in the composite component. Putting the names on the exception type keeps them next to the code that interprets them. The alternative is a private constant in each encoder, or a shared base like EanBarcodeBase, but that would not cover Code39 or the four-state classes. The names must resolve to exactly 10000, 11000 and 11001. If they don't, message lookup and callers that switch on the code probably break. I still need to confirm how the exception maps codes to messages and whether the members are const.

This is a pure substitution, so the control flow stays untouched. Length bounds, check-digit logic, the split on '|' and the add-on-only branch all keep their current form. The remaining encoders still using literals need the same treatment so no stray numbers are left. A test should feed the UPC-E encoder four kinds of input and assert the code on each: empty content, a 6-digit string, an 8-digit string with a wrong check digit, and non-AI supplement text with bad characters. The expected codes are unchanged: 10000, 11000, 11000, 11001.